In the project binder palette, giving a project node an empty name shows the error box "名前を入力して下さい。" and keeps the old name. That part works. After the error, though, the user should land back in the label edit so they can type a correct name. Under Mono this does not happen: the edit box that is reopened closes again almost at once, and the user has to start the rename over from the context menu. The refused node should stay in edit mode after the error is dismissed, and a valid name typed there should rename the project and its file.

When the name is invalid, the after-label-edit handler picks _tsmiContextBinderBeginRename.Name as the command key and calls ExecuteCommand on it straight away, still inside the handler, before it sets e.CancelEdit = true. Under Mono two things then close that fresh edit box. Ending the current label edit through e.CancelEdit closes it. So does the main window getting activation back from the error box, because that moves the focus to the MDI area. The reopen simply runs too early.

I will move the re-run of the rename command to a handler on Application.Idle. That handler checks FindForm().ContainsFocus on each idle pass. Once the main window has the focus back, it unsubscribes itself and only then runs the begin-rename command. A single Post or BeginInvoke would probably not be enough: the focus only returns after the error box has closed and the window has been activated, and a Post gives no promise about that order. Waiting for ContainsFocus ties the reopen to the event that actually matters. The handler has to remove itself so it fires once. The valid-name branch keeps its direct ExecuteCommand call for the end-rename command, and the edit is still cancelled in both cases.

The existing test bundled the empty-name check onto the end of a rename scenario. I will give it a test of its own, on a fresh binder with two projects. The test waits for the visible TextBox instead of assuming it is already there, clears its text, and answers the message box. It checks that P2.project is untouched. It then waits until the selected node is editing again and the same box is visible, types "Q2", and ends the edit. Finally it asserts that the tree shows Q2 and that B.binder now refers to P2\Q2.project.